Enemy bots often face and fire their magic the wrong way. They should turn toward the player along whichever axis separates them more, and shoot straight at the player. A patrolling bot should also notice the player as soon as the player comes within range. The tests need to pin these behaviours down.

In `Bot`'s fight logic, the facing choice compares `target.x <= target.y` as signed values. So a large negative x and a small positive y pick the vertical branch even though the horizontal gap is bigger. The inner checks are also swapped: the vertical branch tests `target.x` and the horizontal branch tests `target.y`, so the sign that chooses up versus down comes from the wrong axis. I'll compare `Mathf.Abs` of both components to choose the axis, then use `target.y` for the vertical choice and `target.x` for the horizontal one. The velocities that result stay as they are. While patrolling, `CheckForAgro` probably runs on a stale `target`, so I'll call `FindEnemy()` just before it.

The bolt test must prove that shots travel along the dominant axis toward the player. I'll place `EnemyNear` at (-2, -0.3), so the player is to its right and slightly above, and destroy `EnemyInLine` so that bot doesn't interfere. Bolts then count only when they share the bot's y and sit to its right. The sword test changes too. Instead of a bare count of 2, it checks that no enemy with x > 0 survives and that one with x < -5 remains. The scene setup behind those positions still needs a look.